Some helpers in the patch monitoring module are hard to read. Results go into throwaway locals that are returned right away, or into unclear names such as cymeviaWrapper2 and cymeviaVersion2. Nothing is broken, but these names tell a reader nothing about what the values hold, and the extra locals add noise. The module should read cleanly, with every value returned and every log line written staying exactly the same.

In the method that gets approval date times, the result of invoking the reflected method on ApprovalsMngr.Instance is stored in a local called result, then cast and returned. The member-existence check does the same thing: it stores the outcome of type.GetMembers().Any(...) in a local called member, which is a bool despite its name, and returns it on the next line. I can return each expression directly. The cast stays, and so does the name-only comparison with Equals. The surrounding null check, the error log and the catch block stay untouched, so behaviour cannot change.

In the CYMEVIA version fallback, the ProcessWrapper and the NormalizedVersion are named cymeviaWrapper2 and cymeviaVersion2. The "2" is unclear. I'll call them processWrapper and fileVersion, because the value comes from GetFileVersion on the wrapper DLL path. I'll keep the separate local for the version, because it is both logged and returned. Folding it away would mean calling GetFileVersion twice. The debug message text and its argument order stay as they are, so I only need to rename the uses.

The matching cleanup in the other file renames e, theFirstErrors and howManyIsLeft in the same style, so the two files stay consistent. No test should change in behaviour. Existing tests should probably still pin down that a missing member returns false, that the approval dictionary passes through unchanged, and that the fallback version matches the file version of the wrapper DLL.